The cascading-combobox helper gets the reload URL wrong. If the source property has no HTMLInput attribute, the target's JsonUtl is ignored. If the target has no HTMLInput attribute, generation fails outright. The reload URL should depend only on whether the target has HTMLInput, so valid cascades render correctly.

In the combobox branch, the code casts objs2[0], the target's HTMLInput, without checking that objs2 has any elements. A target that lacks the attribute therefore throws an index error before any script is produced. The code then reads firstProperty's HTMLInput attributes into Selfobjs and copies hinput.JsonUtl only when Selfobjs is non-empty. That makes the source property's attributes decide whether the target's URL is used, which is unrelated. The existing comment even states the "must be present" and source-dependent behaviour. The URL belongs to the target, so only the target's attribute should matter.

I drop the Selfobjs lookup and guard on objs2.Length before reading JsonUtl. An empty objs2 leaves jUrl empty, so the reload falls back to ?selectValue= alone. I rewrite the comment to match. Tests should pin three cases. A source without HTMLInput paired with a target that has it should still produce the target's URL (probably County to City gives /Region/Cities). A target without HTMLInput should produce '?selectValue=' + rec.value instead of throwing. The existing Province-to-City case should keep its URL.